The record type that holds one entry of execution history names its fields as if it were a generic summary: Name, Title, IsOpen, IsClosed, OpenedAt, ClosedAt, Size, Capacity, Mean, Median, Rank, Spread, Order. The executions grid reads them as issue code and name, buy or sell, new or closing, order and fill times, ordered and filled quantities, order and fill prices, and profit. That mismatch makes the grid code hard to follow and easy to get wrong. The type should name each field, and the matching constructor parameter, after what the value means in trading terms.

SummaryRecord is a plain holder. Its constructor copies thirteen arguments into thirteen public fields in the same order and checks nothing. The executions grid fills its columns from these fields. It shows Title + Name as the issue, IsOpen as 買/売, IsClosed as 新規/返済, and Mean as the order price, with 0.0 and 2000000000.0 mapped to market sell and market buy. Nothing in the names says what each value is. A reader has to find the grid or the construction site to learn that IsClosed means "new position" and Spread holds profit, with -1000000000.0 used to blank the profit cells. The position record and the order record have the same problem, and I am renaming those in the same pass.

The fix is a rename only. I keep field order, types and parameter order exactly as they are, so call sites that pass arguments by position still build the same object. Every slot maps one to one: Name→Code, Title→IssueName, IsOpen→IsBuy, IsClosed→IsNew, OpenedAt→OrderTime, ClosedAt→FillTime, Size→OrderQuantity, Capacity→FilledQuantity, Mean→OrderPrice, Median→FillPrice, Rank→UnitShares, Spread→Profit, Order→HeldDays. I could add a factory or named arguments to guard against swapped longs and doubles, but that changes behaviour and every caller. I only record the risk in the constructor doc, now described in terms of ordered and filled quantities. The class doc's note that two flags can both be true now refers to IsBuy and IsNew.

Every reader of the old names has to move with this rename: the executions grid, and probably a CSV export and whatever builds History entries. Any code still using the old names will fail to build, so the compiler will list them for me. A test should build a SummaryRecord from distinct values and assert that each one lands in its newly named field. This pins down that the order stayed put, especially OrderQuantity against FilledQuantity and OrderPrice against FillPrice.